The preference-loading code in Preferences stores a saved integer in a throwaway local that is first set to zero, then overwritten, then copied into observeOrderValue. This happens in two places. It is noise that makes the loading logic harder to read. The code should assign the stored value directly, and behaviour must stay the same.

In both preference-loading blocks, when PlayerPrefs.HasKey is true for the key, the code declares a local (i in one block, j in the other) and initialises it to 0. It then overwrites the local with PlayerPrefs.GetInt for the same key and copies it into observeOrderValue. The zero is never read, and the local exists only to carry the value one line further. I'm folding both into a single assignment from PlayerPrefs.GetInt to observeOrderValue. The HasKey guard around it stays, so when the key is missing, observeOrderValue keeps whatever value it had before. Other spots in the project follow the same pattern, such as a switch that copies blockSource.MenuType into a local first, so this cleanup is part of a wider pass.

I'm deliberately not touching the key arguments, which go through StringDecoder.dhl. The call inside HasKey and the one inside GetInt get the same argument, as before. Nothing else in either block depends on i or j, since their scope ends at the closing brace. A test only needs to confirm that after loading, observeOrderValue matches the stored integer when the key exists and is left unchanged when it does not.